The write methods in the data layer report success even when the database connection never opens. This happens because the failure flag is only set inside the catch. Callers then believe rows were saved when nothing was written. A failed connection should make these methods return false, consistently across all of them.

In USP_empresa_sunat_cpe_INSERT and USP_empresa_sunat_cpe_UPDATE, ret starts at 0 and only becomes 1 in the catch around the command. When SqlConexion(true) returns false, the whole block is skipped, and ret == 0 yields true. The existing comments admit this and tell callers to check SqlError as well. The same pattern appears in the other data classes, where the counter is named ret, fila or deny. Relying on callers to inspect SqlError is fragile. I'd rather make the boolean mean what it says. The smallest fix that fits each method's shape is an else branch on the connection check that sets the flag to 1. I keep the return expressions as they are and drop the now-false comments.

This also has to be applied in every sibling write method across the Datos classes. I probably still need to check whether SqlConexion itself sets SqlError on failure, so callers still get a message. A test should force the connection to fail and assert false. It should also confirm that a normal write still returns true.